When starting a custom-category download fails, the error is only logged. The ExcFinish handler stays attached to the engine, listeners never hear that the initial download ended, and the sync task is never marked as failed. A start failure should be reported and recorded like any other failed download.

Today the catch block around starting the custom-category download resets InExc and writes the exception through ExceptionLog, then returns. The handler EngineCanUse_ExcFinish subscribed on EngineCanUse.ExcFinish is left in place, so a later run that subscribes again could probably fire the handler twice. Nothing raises DownloadInitialFinish, so a caller waiting on it is left hanging. The stored sync state also never moves to Error. I'll keep the exception swallowed, since callers probably don't expect a throw here, but clean up and report inside the catch.

EngineCanUse may be null if the failure happened before it was assigned, so the unsubscribe needs a null guard. DownloadInitialFinish is raised only when someone has subscribed, with success false and the exception attached. After that, ControllerService.SaveSynchInfo records SynchStateEnum.Error and UpdateSynchTask refreshes the task. A test should force the start to throw and check four things: no exception escapes, the handler is gone, the event carries false plus the exception, and the saved state is Error.